The weather section of the feed builder is hard to follow because of misleading variable names. The collection that holds the widget's inner tables is called `fonts`, and the collection of table cells that feeds the second and third items is called `fonts2`. Neither holds font elements, so a reader has to re-derive what each XPath actually selects before touching the code. Please rename these so the names match what they contain. The generated RSS output must stay exactly the same, since this is a readability cleanup only.

The method finds the widget table with id "tablawid" and selects its inner tables with ".//tr/td/table". It stores the result in `fonts`. From `fonts[0]` it reads bold and normal font nodes for the "Hoy" item, plus the first image. From `fonts[1]` it reads cells via ".//tr/td" into `fonts2`, which supply the title and description of the second item. It then reuses `fonts2` for ".//tr/table/tr/td" to build the third item. The only real font nodes are `boldFonts` and `normalFonts`, and those names are already accurate. The confusion comes entirely from `fonts` and `fonts2`.

I'll rename `fonts` to `tables` and `fonts2` to `cells`. That describes what the XPath queries return without encoding which item each one serves. I could introduce separate variables for the second and third cell lists, but the code already reassigns one variable between the two items, the same way `imgs` is reassigned. Keeping a single reassigned `cells` changes only names and leaves the control flow alone. I keep `boldFonts`, `normalFonts` and `imgs` as they are.

The third item still takes `imgs[1]` from the list selected off the second table. The existing comment explains that dependency, and it stays true under the new names because `imgs` is untouched. Null handling is also unchanged. If any SelectNodes call returns null or a short collection, the method fails the same way it does now. That is behaviour I am deliberately not altering in a pure rename. Every use of `fonts` and `fonts2` sits inside this method, so the rename stays local. I should still search the file to confirm no other method declares or reads those names, in case a later method reuses the same pattern.

A test should feed a fixed sample of the widget HTML through this method and compare the whole XML string before and after the rename. The comparison should cover the "Hoy" description, which takes the "high/low" form, the second and third titles and CDATA descriptions, and all three image URLs. In particular, the third item's URL must still come from the second image of the second table.